The info button in the host menu does nothing when clicked today. It should open the player info submenu, so players can reach that information from the menu the same way the other menu buttons open their own screens.

Right now the menu setup creates "infoButton" through the Button helper and attaches nothing else to it, so clicking it has no effect. The resolution button beside it shows the pattern this builder uses: add a behaviour component to the button's game object, then register that component's OnClick with the Button's onClick. For the info button I want it to open a submenu, and a MenuButton component that takes a menuName looks like the right fit. I'll set menuName to "PlayerInfoSubmenu" and wire OnClick the same way as the resolution button, so I don't need a new handler class.

I still need to confirm that a submenu named "PlayerInfoSubmenu" exists and that MenuButton finds menus by that exact name. If it doesn't, the click probably fails quietly. FeedbackButton stays without a handler, and changePlayerButton stays hidden. A test should check that clicking the info button opens the PlayerInfoSubmenu.